The XML helpers on WindowSettings are padded with redundant temporaries. ToXml pre-initialises a string, assigns it inside nested using blocks and returns it afterwards, and deserialisation stores the result in a local only to return it. Tidy both without changing behaviour.

ToXml creates an XmlSerializer for WindowSettings and sets a local to an empty string. It then serializes this through an XmlWriter over a StringWriter, assigns the StringWriter's text to the local inside the inner using, and returns the local after both usings close. The deserialising method returns a fresh WindowSettings for the early case. Otherwise it deserializes from a StringReader into a local and returns that local, all inside a try with a catch (Exception). Both temporaries are noise. The fix is to return straight from where the value is produced.

For ToXml, I return stringWriter.ToString() from the same spot inside the inner using. The text is captured at exactly the same moment as before, so the output cannot change. The usings still dispose the writers on the way out. Returning the cast Deserialize result directly keeps it inside the try, so the catch handling is untouched. Nothing else needs to change. A round-trip test, serialize then deserialize and compare the settings, would confirm behaviour is the same.